The zip extraction coroutines UnZipFileCoro and UnZipStreamCoro report success even when entries fail to extract. With a wrong password every entry fails, yet the caller still gets progress 1. When bDeleteZip is true, UnZipFileCoro may also delete the zip. A failed extraction should leave the zip in place and report through the error callback, not as completion, so callers can tell that something went wrong.

Right now both coroutines catch each entry's exception, log it and move on. UnZipFileCoro logs "解压失败:" with the message and continues. UnZipStreamCoro uses Debug.LogError with the entry name. After the loop both dispose the zip and call callback(1). On the file path the zip can then be deleted when bDeleteZip is set. So a wrong password, or an entry that is rejected, looks just like a clean run. I want to keep the per-entry skip, because the good entries should still come out. The bad-entry case still needs to produce "ok/c.txt". So I record a failure message while looping, using the entry's FileName plus the exception message where I have one. After disposing, if anything failed, I call errorCallback with that message and yield break. That happens before the delete step and before callback(1). Aborting on the first failure would lose the partial extraction, so I only remember the failure and report it once at the end.

Each failed run gives exactly one error call. The test can count them: the wrong-password file coroutine brings errors to 2 and the stream one to 3. The test must check that progress never holds 1f and that copy.zip still exists after the bDeleteZip=true attempt. The existing bad-entry case now has to wait for errors.Count == 4 rather than progress 1, while still checking that evil.txt is absent and c.txt is extracted.